Two problems on this GA form. First, when an amount is owed and the direct-debit option is selected, the year combo's error highlight is not cleared if the payment-days value is exactly zero. Second, opening the help context menu can crash when no control has focus.

In the block that checks `ga_amount_owe`, the code resets `cboGaEwyear` to a white background and clears its `errproDDebit` error only when the amount is positive, `rdoGaOweDdInd` is "1", and `mintPmtdays > 0`. A zero `mintPmtdays` therefore falls outside that branch. I am treating zero days as a valid case for clearing the error, so I will change the comparison to `>= 0`. Negative values still fall outside the branch. Whatever the else-path does with zero days now stops happening, so I still need to check whether anything else relies on that.

In `JALVOTIXHelp_ContextMenu`, the code reads `this.ActiveControl.Tag` without checking it, and `ActiveControl` can be null. I will guard the null first and keep the existing Tag/Parent.Tag test inside it, so a null control just skips the help lookup. `Parent` can probably still be null for some controls, which is worth a look. Tests should cover zero payment days clearing the error, and the menu opening without a crash when nothing is focused.